The equipment buttons misbehave in two ways. Every explosive button adds to the explosives-used count on every press, even when that item is already at zero and the button is greyed out, so the count goes up for explosives that were never thrown. Separately, on rescue missions the health kit sound only plays after the one-second soldier-healed window ends, so it lags behind the press. Explosives should be counted only when one is actually spent, and the health sound should play as soon as a kit is used, on every mission type.

Each equipment button's handler branches on `equ_list`, an identifier string that selects which slot in `Stuff.equip` the button controls. The explosive branches cover slots 4 through 10. Each one has an inner block that runs when an item is actually consumed: it refreshes `label.text` from the remaining count and plays `audio_grenade`. After that comes a block that greys the button out once the count is `<= 0`. `Stuff.explosives_used++` currently sits after both blocks, at the end of each branch. So it runs on every press that reaches the branch, including presses on an empty, greyed-out button that spend nothing.

That is the cause of the inflated count. `explosives_used` is probably read by mission results or stats, so a player tapping a dead grenade button gets credited with throws that never happened. The fix is to put the increment inside the same inner block that plays the grenade sound. That block is the one place that already means "an explosive was consumed," so the counter moves with the item use and the sound. I considered adding a separate count check before the increment at the end of each branch. That would repeat a condition the inner block already expresses, and the two could drift apart. Putting the increment next to the audio call keeps the three effects of a real use together.

The change applies to all seven explosive branches, slots 4 through 10, because they all follow the same pattern. I want to confirm each inner block gets the increment exactly once. The spacing and trailing blank lines differ slightly from branch to branch, so it is easy to miss one.

The health branch has a timing problem rather than a counting one. The handler is a coroutine. When `Stuff.mission_type == "RESCUE"`, it sets `Stuff.soldier_healed`, yields `WaitForSeconds (1)`, clears the flag, and only then assigns `audio_health` and calls `audio.Play ()`. On rescue missions the sound therefore arrives a second late. If the coroutine stops during that wait, for example because the object is disabled, the sound probably never plays. Moving the audio assignment and play call ahead of the rescue check makes the sound immediate on every mission type. The flag's one-second window stays as it is.

Edge cases. When the last explosive is used, the press still counts once, because the consuming block runs before the disable block. Only later presses on the empty button stop counting. With this order, a single press should never both fail to consume and increment. On non-rescue missions the health sound behaves as before, since the audio calls were already unconditional there. Only their position relative to the wait changes. Whatever consumes `explosives_used` should be checked next. If it assumed one increment per press, it will now see lower, correct numbers.

A test should check four things. Pressing each explosive button with a positive count raises `explosives_used` by exactly one. Pressing it at zero leaves the counter unchanged and the button greyed. Using the last item counts once and then disables the button. On a rescue mission, pressing the health button starts `audio_health` in the same frame, while `soldier_healed` is still true, rather than after the one-second wait.